Log entries silently disappear when the machine's culture is not German, for example en-US. Whatever the culture, every Debug, Error, Exception and Trace entry should end up in the same daily log file. Otherwise diagnostics are lost without any visible error.

Each Logwrite method builds the file name with DateTime.Now.ToString("dd/MM/yyyy"). In a format string, "/" is the culture's date separator rather than a literal slash. Under de-DE it becomes a dot and the file is named like 05.03.2025.txt. Under en-US it stays a slash, so Path.Combine gets a name with directory parts that do not exist. File.AppendText then throws, and the catch only adds the exception to InternMessageList, so nothing reaches the log. Formatting with InvariantCulture would not help, because its separator is also "/". I'll write the dots literally as "dd.MM.yyyy" in all four methods. That keeps the name German machines already produce, so their existing daily files keep growing. While I'm in those catch blocks, I'll also take _syncObject around the InternMessageList.Add calls so concurrent failures don't touch the list unguarded.

The test should switch CurrentCulture to en-US, call Logwrite.Debug, and check that the text appears in the file named with dots under Logwrite.Pfad. It must restore the culture in a finally block so other tests aren't affected.